Asking for the latest release of a library ignores version numbers. It gives back whatever the empty-result fallback yields, which the code's own comment says is the last added release. It should return the release with the highest version, so users see and install the real newest one.

Right now getLatest starts with latest set to null. It only compares versions inside a check that latest is not null. Nothing ever assigns latest while it is null, so the loop never runs a comparison and latest stays null. Control always reaches the null check after the loop. The comment above the method says that path ends up returning the last added release. So the version order is never used. I am folding the null check into the condition: take the release if latest is null or its VersionHelper.valueOf value is lower than the candidate's. The first release seeds latest, and every higher one replaces it.

Edge cases: an empty releases collection still leaves latest null, so the existing fallback stays in charge. Since the comparison is strict less-than, when two releases have equal versions the earlier one wins. Whether VersionHelper.valueOf can throw or return something odd for a malformed version string still needs a look. I will also rewrite the method comment to match. A test should add releases out of order, for example a higher version before a lower one, and assert that the highest comes back. It should also cover a single release and equal versions.